Several small helpers in this updates code take extra steps that do nothing: they build a local only to pass it straight on, or clone an array that was just created. I want these written plainly, with exactly the same behaviour, so the code is easier to read and maintain.

The two string overloads of AddToProductList each build a Product into a local P and then hand it to the Product overload. The local serves no purpose. In the branch for a non-XML reply, the code allocates a blank 1024-byte array and returns bResult.Clone(). Nothing else holds the original, so the clone just allocates the same zeroed buffer twice. I can pass the new Product straight into the call, and return new byte[1024] directly. The caller still gets a fresh 1024-byte zeroed array that is not a DataSet, as the comment promises. One thing to check: Clone() returns object, so the enclosing method's return type probably is object. Returning a byte[] should still compile, but I want to confirm it.

A test should pin the visible results. A non-XML reply still yields a byte array of length 1024 with every byte zero, and the caller still treats it as a non-DataSet result. Both string overloads of AddToProductList still return whatever the Product overload returns for the same description and ID.